The third column of the contact-to-account mapping grid has the header "Choose", but in code it is named removeColumn and described as a remove button. Anyone maintaining the wizard gets misled about what it does. Give it a name that matches its purpose: choosing an account.

Right now the mapping grid in the wizard gets three columns: sourceColumn ("Contact"), destinationColumn ("Account") and a DataGridViewButtonColumn stored in the field removeColumn, whose header reads "Choose". The field declaration, the construction of the column and the AddRange call all use the "remove" name. The comment beside AddRange also calls index 2 the remove-button column. Nothing in the column is about removing rows, so the name and the comment say something that isn't true.

I'll rename the field to chooseAccountColumn everywhere: the declaration, the initializer, and the AddRange call. I'll also reword the comment so index 2 is described as the choose-account button column. The AddRange order stays the same, so code that reads cells by index keeps working. This is a pure rename. Any other references to removeColumn in the project, such as a cell-click handler, probably need a look so the build still compiles. No behaviour test is needed beyond confirming that the grid still shows the "Choose" button in the third column.